The member order lookup page stores every order field in public strings called t1 through t11, and its binding method is called BindDate with a first parameter called id that actually holds the user name. Nobody can tell which t-number is the consignee, which is the postcode and which is the total without tracing reader columns by hand, and that makes mapping mistakes easy. Please give these members and the method descriptive names, matching the pages nearby, while the rendered page stays the same: every placeholder keeps its current value.

Right now the page declares eleven public strings, t1 to t11. BindDate(string id, string orderId) queries YX_OrderForm with YX_OrderUser and YX_OrderFormID, and when a row comes back it copies the columns into those strings in order: form id, date, user, the YX_RGoods email, tel, user, address, code and FY columns, then YX_SumPrice and YX_SumWB formatted with "0.00". Page_Load calls it with Session["username"] and the "id" query value, then swaps the {$Hope_...$} placeholders for t1 to t10 in an order that has nothing to do with the numbering. For example, t6 goes into the consignee slot and t4 into the email slot.

The trouble is naming alone. The parameter id holds a user name, the method name reads like "bind date", and the numbered fields hide what they contain. I plan to rename the fields after their columns: orderFormId, orderDate, orderUser, consigneeEmail, consigneeTel, consignee, consigneeAddr, consigneePost, delivery, sumPrice and sumWB. The method becomes BindOrder(string userName, string orderId), and the parameter goes into @YX_OrderUser under its new name. The profile page is getting the same kind of names (consignee, consigneeAddr and so on), so a shared vocabulary keeps the pages consistent. I considered moving the values into a small order object instead. That would reshape the page, and these fields are public, so the template side may read them. A plain rename stays closer to the current structure.

The main risk is getting the placeholder mapping wrong while renaming. I will map each placeholder from the column its old t-field held, not from the t-number. SiteProSHR gets consignee (old t6), ShrEmail gets consigneeEmail (old t4), ShrTel gets consigneeTel (old t5), and the address, postcode and delivery slots follow the same rule. {$Hope_SiteProMany$} is commented as payment method but has been fed t10, the formatted YX_SumPrice, so it gets sumPrice and shows exactly what it shows today. sumWB, like t11 before it, is filled but not used by any placeholder here. The "绑定会员信息" comment on the call also stays as it is.

I also want to drop the .ToString() on Request.QueryString["id"] in both places: the BindOrder call and OderShowBind. The indexer already returns a string, so the call adds nothing when the id is present. When it is absent, the old code threw on the ToString call itself. Without it, a null reaches the SqlCommand parameter and OderShowBind instead. How those two paths handle a null still needs a look, and I won't claim the missing-id case is now handled.

Beyond this page, the rename touches anything that reads these public members by name. The .aspx markup, or any data-binding expressions that reference t1 to t11 on this class, need checking and updating. The sibling pages are changing their own fields separately, and since each page owns its members, there is no cross-page coupling to untangle. Other callers of BindDate should not exist because it is private, but a project-wide search is cheap.

A test should pin down the rendered output for a known order. Seed one YX_OrderForm row with a distinct value in every column, then request the page as that user with that id. Assert that each placeholder, SiteUserOrderID, SiteUserOrderIDTime, SiteUser, SiteProSHR, ShrEmail, ShrTel, Addr, Code, Voit and Many, holds its column's value, and that Many shows the sum price formatted to two decimals. Also render the page once before the rename and compare the two outputs for byte equality, which catches any swapped field.